The trick-tracking scripts have small bits of dead code and clutter. There is an unused identity quaternion in Start of multitrix and of tricks. There is also a redundant zero-initialisation before an immediate reassignment in deltaAdd. Tidy these so the rotation-accumulation logic is easier to read, with no change in behaviour.

In multitrix.Start there is a local Quaternion v set to Quaternion.identity and never used. The tricks script has the same pattern with a local q. Both only add noise and probably draw unused-variable warnings. In deltaAdd, trx is declared as Vector3.zero and then overwritten on the very next line by the euler angles of localRotation times the inverse of qOld. So the first assignment is pointless, and I can fold it into the declaration. The accumulation drote = drote + trx reads more plainly as drote += trx, and for a Vector3 that is the same operation.

None of this should alter results. The angle wrapping into the -180..180 range, the InverseTransformVector call, and the maxrote comparisons stay exactly as they are. Any test should check that drote and maxrote come out the same for a given sequence of bus rotations.